On a register set up to print tickets, a sale that is paid and invoiced from the point-of-sale screen only sends the invoice to the print queue. The order's delivery note never reaches the ticket printer, so the counter never gets the slip it works from. When the register prints tickets, invoicing should also queue that order's delivery note, and the print queue should print it like any other job. A register without a ticket printer should behave exactly as it does now. This needs an end-to-end test that runs through the register screen.

Today the invoicing handler in frmPuntoVentaNew opens the payment dialog and invoices the order. It then looks up the invoice id with ctrlfactura.ObtenerIDFactura and calls EnviarAColaImpresion once, with EnumTipoColaImpresion.Factura. The print queue numbers and prints that invoice. Nothing in that path ever queues a TicketNotaEntrega, so on a register with a ticket printer the delivery note for the order is lost. The register already knows whether it prints tickets, through _caja.EsPullTicket and the printer description _caja.DescripcionTik. The fix belongs right after the invoice is queued: when both say so, queue a second job of type TicketNotaEntrega. That job is keyed by the order number _numeroorden, not the invoice id, and carries the customer name. I also update the summary comment on MenuPuntoVenta1_MenuFacturar.

I could print the note directly from the form. I prefer the queue because it is already the single place where printing happens, and it keeps the form from blocking on a printer. I guard on both flags and not only EsPullTicket. A register flagged to pull tickets but with no printer assigned would otherwise leave a queue row that nothing can print. Budgets are not affected, because that branch never reaches this code. I still need to check how _caja gets its DescripcionTik, probably by joining the register's Tiquera to the ticket-printer table, so that the flag is filled in when the screen loads.

The test should go through the real screen. It first creates a ticket printer with CtrlImpresoraTiquera, giving it a unique name and the station's register number. It then saves the register with CtrlCaja, setting PullImpresion and pointing Tiquera at that printer's id. Both save calls show a confirmation dialog, so each is answered with Yes.

After that the test opens a sale, adds the product, and takes the open order's number. It invoices through mstpItemFacturar and pays 116 exactly with no change, then asserts that an invoice id exists for the order. Next it checks that COLAIMPRESION has a row for that order number with the TicketNotaEntrega type. Last, it starts CtrlColaImpresion, polls BPROCESADO for up to sixty seconds, stops the thread with FinalizarHiloCola, and asserts the row was processed. That proves the note is queued and also that the queue can actually print it. The form is disposed in a Finally block so that a failure does not leak it into other tests.